Several launcher classes use cryptic one- or two-letter local names such as psi, err, n, ver, res, s, x, v, a and b. That makes the code harder to read and review, especially in the SteamCMD download path and the update applier, where a reader has to work out what each variable holds. The request is to give these locals descriptive names that say what they contain, throughout the Steam workshop content service and nearby launcher code, without changing any behaviour, arguments, messages or control flow.

In the Steam workshop content service, the download iterator keeps a caught exception's message in a local called err. It cannot yield inside a catch block, so it yields a "failed" progress report afterwards, falling back to "Steam could not prepare" plus the mod name. The SteamCMD runner builds a ProcessStartInfo called psi and adds +login anonymous, +workshop_download_item with the app id and workshop id, validate and +quit. ResolveName uses an out variable n for the name hint. None of these names says what the value is, and the same habit appears in the update applier (ver, psi), the platform API client (res, s, x) and the version helper (v, a, b).

I'm treating this as a rename and nothing more. err becomes error, psi becomes startInfo, and n becomes name. In the other classes ver becomes version, res becomes response, s becomes server, x becomes mod, and a and b become latestVersion and currentVersion. I considered collapsing the err-plus-ok pattern or extracting helpers, but the comment explains that the split exists because of iterator rules, so restructuring it would be a behaviour risk with no payoff. Renaming leaves the semantics alone.

Edge cases are about shadowing and collisions. error is not a C# keyword, and I'll check that no field or parameter called error or name is already in scope in those methods. In ResolveName, name is an out var inside a ternary and has no clash with workshopId or nameHints. In the PlatformApiClient Map method, the parameter becomes server, which sits next to the Map property accessed as server.Map, and that still reads fine. In LauncherVersion, the getter's local version needs checking against the TryParse out parameter also named version; they are in different methods, so there is no conflict.

Every use of each renamed local has to be updated, including the string interpolations in the update applier's log line and the failure message. A test should pin down that the SteamCMD argument list keeps the same order, that failure progress still carries the exception message or the fallback text, and that ResolveName falls back to the workshop id when the hint is blank. The existing suites probably cover most of this already.